The crawler step has three bugs. First, when a product category is missing (PrdSortNotFindException), the step restarts category selection with the same fixed sort id, so a category that stays missing recurses until the stack overflows. It should log the error and end the step. Second, remaining-time text such as "13天19小时" is not parsed and gets stored as the current time; both the days and the hours should count. Third, the duplicate check for property values looks up the wrong value, so it misses existing rows.

In VtSelectSort, the catch for PrdSortNotFindException logs the error and then calls VtSelectSort again. The sort id never changes, so a category that stays missing fails the same way on every call and recursion runs until the stack overflows. Retrying can't help here. I'll keep the log call and then end the step with FireNeedSetStepFinishEvent, which lets the process move on. It's probably worth confirming that ending the step from this catch leaves the step state consistent.

In the date conversion, the day branch reads the text before "天", which is fine. The hour branch reads everything from index 0 up to "小时", so "13天19小时" yields "13天19". Convert.ToInt32 then throws, and the catch stores the current time. The hours should start right after "天". Setting the start to IndexOf("天") + 1 covers both forms: when there is no "天", IndexOf returns -1 and the start becomes 0, so "19小时" still parses as before. A test should cover "13天19小时", "13天" alone and "19小时" alone, and check that each gives the expected offset from now.

In the sp_property lookup, the where clause matches value against interValueIdStr. That string probably holds an id rather than the property's text value, so the "insert only if absent" check probably never finds the existing row and duplicates pile up. The check should compare against proValueEntity's "value", with single quotes still doubled. I still need to confirm that the insert below stores that same field, so the lookup and the insert agree. A test can insert the same property value twice and expect only one row.